The test suite lets up to three test classes run at once, so host runs of different classes overlap and compete with each other. Every test class should run one at a time. The only exception is the pause/resume test, which spends five minutes idle and should run beside the rest so the suite does not grow by that long wait.

Today the assembly sets MaxParallelThreads to 3. Only the classes that run the game in this process share InGame.Collection. OfflineManagerBoostShopTests and GameRunsTests have no collection, so their host runs go side by side with the others. Overlapping host processes probably make timing-sensitive checks unreliable. J21, the pause test, sits inside GuideKeysPauseLanguageTests. Its host waits 305 seconds paused, which would block the serialized collection if everything were forced into one line.

I'll put every class into a single collection and lower MaxParallelThreads to 2. I'll move J21 into its own class, PauseResumeTests, with no collection, so it gets an implicit collection and can run on the second thread while the rest go one by one. J21's body stays exactly as it is.

The shared collection now covers more than the in-process game classes, so a constant on InGame is a misleading name. I'll define OneAtATime on GameState, which must stay a const to be usable in the attribute, and delete InGame.Collection. That means every [Collection(InGame.Collection)] reference needs updating, and I still need to check the files I haven't gone through. Any class accidentally left without the attribute would quietly run beside the others, so the thing to confirm is that all classes except PauseResumeTests carry it. J21 should still pass its away-time and money assertions while the other tests run beside it.